The module grid in the VA configuration tool lets users add new rows and delete existing ones. Module rows stand for fixed configuration entries, so users should only edit the values in place. Adding or removing rows from the grid should not be possible.

Right now dataGridViewModule uses the DataGridView defaults. That means it shows the blank new-row line at the bottom and accepts the Delete key on selected rows. The grid appears to be bound to a DataView over the config tables, so either action would probably add or remove records in those tables. These rows are meant to be edited, not created or dropped, and an accidental extra or missing row could corrupt the configuration. The simplest fix is to set AllowUserToAddRows and AllowUserToDeleteRows to false in the designer setup for the grid. I prefer that over handling UserAddedRow or UserDeletingRow and cancelling there. I still need to check whether any code relies on the new-row placeholder being present, for example when indexing rows.

For the test, the unsaved-changes check on closing should be driven through the UI rather than by writing to form.Config directly. The test selects a node under the category, edits the "Devices" cell through the grid's DataView, and then asserts that FormClosing with a Cancel answer keeps the form open.